When the relationship story event fires and Raker and Droi already share a relationship, the story still adds it as if it were brand new. It should only take the "new relationship" path when the two have no relationship yet. Otherwise the story duplicates what the player already knows.

Right now the story step marks sentRelationshipStoryMessage, creates the crew NPCs Raker and Droi, and calls relationships.AddRelationship(npc1.ID, npc2.ID, true, true) with both flags hard-coded. It then adjusts strength by 100 through AdjustStrength and flags isDating. By the time this runs, the two may already have a relationship from normal play. The fourth argument is then still true, so the existing pair is handled as new. I should confirm exactly what that flag controls, but it is probably the new-relationship notice or setup.

The smallest fix is to pass the fourth argument as the negation of relationships.hasRelationship(npc1.ID, npc2.ID). I don't want to skip AddRelationship when they already know each other, because I still need the returned Relationship to push strength and set isDating. I leave the third flag as it is. A test should cover both cases, with and without an existing Raker–Droi relationship. In both, the result should be dating at full strength, and the new-relationship behaviour should happen only when they had no relationship before.